The editor's Python highlighting does not colour a bare zero as a number. "0" on its own, and forms like "0L" or "0j", are left plain, while "017" and "1" are coloured. Zero should be highlighted like any other numeric literal.

The OctalNumber pattern group in the lexer setup requires at least one octal digit after the leading 0, so "0" alone never matches it. Zero probably falls through to nothing else numeric, since a decimal pattern likely starts from a non-zero digit; I should confirm that. The smallest fix is to make the digits after the leading 0 optional. That way "0", "0L" and "0J" are caught by the same group, with no separate zero rule and no change to the decimal pattern. The comment has to say that "0x1F" is rejected because "x" fails the look-ahead, not because of the digit class.

The look-ahead, {NonWord} or end of input, keeps this safe. "0x1F", "08" and "0e5" all fail it after the "0", because the next character is a word character. "0.5" needs a look: "." is probably a non-word character, so I should check that a float pattern is tried first and "0.5" is not split. Tests should pin down "0", "0L", "0j", "017", "0x1F" going to HexNumber, "08", and "0.5".